The Kurin trading-request quest parts and the ghoul vaccine recipe worker are cluttered with casts that do nothing, such as casting null to Thing or a pawn to Thing. These make the code harder to read and maintain. Remove them so the code reads cleanly, with the same behaviour and the same save format.

In QuestPart_KurinTradingRequestsMedical, after LandTradingShuttle runs, the shuttle field is cleared with null cast to Thing. In ExposeData, Array.Empty<object>() is cast to object[], which is already its type. Neither cast changes the result. Because the field is declared as Thing, a plain null assignment works without the cast. Scribe_Deep.Look's params argument also takes object[] directly, so the call resolves the same way without the cast. For this reason I drop the casts and leave the calls in place. Changing the calls themselves, for example removing the empty ctorArgs argument, could affect overload resolution or the saved data, and it is not needed here.

The same pattern repeats in the Standard, Reseller, Exotic and Food parts, so I clean them all the same way. In RecipeWorker_KurinGhoulVac, the pawn argument to MakeAttachedOverlay has a redundant cast to Thing. I leave comments as they are. No new tests are needed. The check is that the project builds, and that a save holding an unlanded shuttle still loads and the shuttle still lands once.